The Stub test double can only return fixed values, so a test cannot see the arguments a stubbed method receives. The new test for double and reverse needs this: it must record the market-order parameters passed to the trade command factory and return a command for each call.

Right now Stub's Invoke looks up the method name, dropping a leading "get_" so property getters match too. If a value is registered under that name it returns the value as-is. Otherwise it returns the return type's default: null for void and reference types, Activator.CreateInstance for value types. A registered value can't vary with the call, and it can't report what it was given. The new test has to capture the MarketOrderParameterBase passed to DoubleMarketOrderCommand and ReverseMarketOrderCommand and then assert the side, volume and symbol of each order.

The smallest fix I can see is in the one spot that returns the value. If the registered value is a Func<object[], object>, I call it with args and return its result. Any other value comes back unchanged. That leaves existing callers of Stub.Of alone and adds no new registration API. One side effect is that a member whose return type really is that Func could no longer be stubbed with a fixed value, but that seems unlikely to come up. I also need to update the class doc comment to mention the callable form. The new test then covers it by collecting both orders from a single shared lambda.